Several workstation features still have no tests: where the unique index (NIU) keeps its per-workstation folder, the NIU update date and the "ignore server update" flag, the OVC installer and its daily check, and the folder-configuration dialog that the main application opens. A regression in any of them would only show up at a notary's desk. I want tests that cover how each behaves today. That includes the fallback to the NIU server's own setting and the silent OVC install. It also includes the folders the dialog shows and the data folder it saves.

The test class already drives the library through `Enlace()` against a scratch tree under `_raiz`, with `_datos` and `_conf` holding the INIs. The last existing test checks that `CompVent.ini` is backed up and that no `.new` file is left behind. Nothing yet covers `IndiceUnico`, `OVC`, `ActiveX` or `AbrirConfDirectorios`, and each needs some care to run headless.

For the unique index, the behaviour I want to fix is this. When the INI names no workstation folder, `Carpetas.Puesto` falls back to the NIU server's `Path` value under HKCU\Software\NIU. Once the folder is assigned, the INI value wins. The test has to write to the real registry key, so I keep the previous value and restore it in a `Finally`, deleting it if there was none, so the developer's own setting isn't clobbered. The test creates the server's `Instalar\Notarnet\Gestion\NIU` folder under the data tree, which the lookup probably expects to exist. After that I check the settings that persist to `Configuraciongeneral.ini`. `FechaActualizarNIU` should land under `Actualizar-NIU`/`Fecha`. `IgnorarActualizacionServidor` should survive a fresh `Enlace()`. `Carpetas.Raiz` should resolve to `IndiceUnico` under the data folder.

For OVC, the installer's name comes from `version.ini` in `CarpetaOVC` under `Principal`/`Archivo`. Rather than a real setup executable, I write a small shell script that records its first argument to a file and make it executable with `chmod`. That proves `InstalarActualizar` runs `PathInstalador` with `/SILENT` when nothing is installed. The daily check stores a date string, so I pin the thread culture to es-ES and restore it afterwards. The expected value under `OVC-Notarnet`/`Fecha` is then `dd/MM/yyyy` regardless of the machine's culture. `ActiveX.AsignarRegistroHoy`/`RegistradosHoy` follows the same pattern and rides along.

The download path of the update starts from an FTP address stored in `cv.mdb`, a Jet database that can't be opened here. I delete the installer and only assert the failure. `DescargarActualizacion` must return False, and its message must name `Archivos.CvMdb`, so the user knows which file is missing. That message is the contract worth pinning. A bare False would hide the reason.

`AbrirConfDirectorios` shows `frmConfDirectorios` modally, so the test can't act after the call returns. I use a WinForms `Timer` that keeps ticking inside the modal loop. On the first tick with the form open, it reads `tbDirDatos` and `tbDirGestion`, writes the new data folder into the box, and clicks `btnSelDirDatos`. I post that click through `BeginInvoke` so the tick handler returns before the folder dialog's own modal loop starts. Otherwise the timer would be stuck inside its own handler. When a second form appears, that is the folder dialog, and I press its "OK" button. It can be nested deep in the dialog's control tree, so I search recursively with a small helper. On the next tick I close the configuration form. As a guard against a hang, after more than 40 ticks every open form is closed. The test then fails on its assertions instead of blocking the run. This needs a display, so it runs under Xvfb.

The assertions are the two folders shown (the current data folder and the `Gestion` folder set beforehand) and `RutaDatos` under `Otros` in `Notarnet.ini` equal to the chosen folder. Together they confirm that the dialog reads and saves the same settings the rest of the library uses. The implementation side may need small adjustments for these to pass, such as the registry fallback and the error text. I still need to look at those.